The trip and expense screens have several grid problems, and they show up mostly under Mono. A grid that is filled while its panel is hidden does not pick up the rows. Clicking a column header re-sorts the grid, so the screens then read the wrong record from their table. The colours are reapplied before the table has any columns, so columns added later get no alternating colours. The selected row is also painted over by the even/odd colours, so the user cannot see which row is chosen. The grid should show every loaded row, keep row i equal to table row i, colour every column and show the selection clearly.

DataGridEvenOddHandler takes a DataGrid, keeps it WithEvents and remembers its ForeColor. Its AplicarColunas finds the DataTable behind the grid's DataSource, directly or through a DataView, and builds a table style out of EvenOddColumn entries. The EvenOddColumn Paint override chooses the brushes only by rowNum Mod 2. Because of this, a selected row is painted with the even or odd colours and the selection highlight is lost. AplicarColunas also only runs when the handler is told the data source changed. The screens bind the grid to an empty table and add the columns afterwards, so those later columns never get the style.

The Mono problem is currently worked around in F_Abastec alone. It touches dGrid.Handle after binding, with a comment saying that a DataGrid with no window does not track the rows Fill adds, and that UnSelect(RegNum) then fails. Every screen that uses this handler needs the same fix. I plan to read Grid.Handle in the constructor so every grid gets its window, and then drop the local workaround in F_Abastec. Reading the handle in the constructor is probably early enough, since the handler seems to be built before the panel is filled, but I still need to check the screens to confirm that.

Sorting needs a similar decision. The screens treat grid row i as Dt_Main row i. F_Desloc and F_Despesas are also going to set RegNum from dGrid.CurrentCell.RowNumber in grid mode. If a header click re-sorts the grid, that mapping breaks. I could translate indexes through the view on each screen, but the Pocket PC grid never sorted anyway, so I will set AllowSorting to False in the handler. F_Despesas's Find path still goes through DefaultView, so it has to map its result back with Rows.IndexOf.

For late columns, I will hold the table's DataColumnCollection WithEvents. On CollectionChanged I clear the TableStyles and run AplicarColunas again. AplicarColunas reassigns the collection each time, so switching to another table moves the subscription with it. In Paint, a row for which IsSelected is true keeps the brushes the grid passes in. Tests should cover several things:
- a trip saved after switching vehicles, with a grid filled while hidden showing all its rows;
- a row chosen in the grid becoming RegNum;
- columns added after binding getting EvenOddColumn styles.